The Rowing Log's Manual Entry dialog has no test that exercises it the way a user does. A user types into the time and distance boxes and tabs between them, and those boxes begin with their designer defaults ("0"/"00" and a date). We need coverage showing three things. Two manually entered rows, each with its own minutes, seconds and metres, are saved to the log with the correct total time and distance. Tabbing out of a box converts its text. Clearing the distance keeps Add Row disabled. Without this, a regression in the text conversion or in the validation could silently write wrong rows, or empty ones, to the log.

I want a test of the Manual Entry path of uclRowingLog. The dialog seeds its boxes with "0"/"00" and a date, and it reacts to focus leaving a box. Setting values directly would bypass the Leave/Validating logic that formats the text. So the test should drive the form through focus moves. I'll write a TypeAndTab helper that sets the active control's Text and then calls SelectNextControl with forward order, tabstop-only, nested, and wrap. That is close to what pressing Tab does, and it keeps the helper independent of the tab order of any particular field.

The dialogs open modally from btnManualRow, so I'll use the existing Dialogs helper with one action per opening. Two openings are successful rows and one is a refusal. ManualRow first checks that dtpRowDate has a non-empty text, which confirms the seeded date survived. It then selects txtTimeMM and types minutes, then "30" for seconds. For the field after seconds it retypes the control's current text, whatever the tab order reaches there. This leaves that value as it is and only moves focus on. The test then asserts that focus has landed on txtMetres. If that assertion fails, the tab order has changed, and the test should say so rather than type metres into the wrong box. Last it types metres and presses "Add Row". The refusal action selects txtMetres, empties it, tabs out, asserts that btnAdd is disabled, and presses Close.

Afterward the test checks the database. There must be exactly two Row records. The row with TotalDistance 2000 must have TotalTime 7*60000+30000, and the row with 5000 must have 20*60000+30000. That means the test assumes TotalTime is stored in milliseconds, with minutes and seconds summed. I'll confirm that against the insert code. Using "07" with its leading zero also checks that the converted text still parses to 7 minutes.

Edge cases: the empty-distance case must leave no third row, and the count of 2 covers that. The control needs a parent Form that is shown, or focus changes and ActiveControl will not behave, so I host it in a Form and call Show before DisplayRowingLog. The user is built with NewUser("Anna", "Rower"). Asserting d.Done confirms that all three dialog actions actually ran, so a dialog that never opened cannot let the test pass.